Scoping in again while the scope-out is still easing back leaves the view stuck zoomed. Once the scope-out finishes, the cameras settle on a narrowed field of view instead of their own, and repeated scope taps can push it further. The view should always come back to the player's normal field of view, however the scope is toggled. Separately, working out the zoom for a weapon with no sight type and an empty sights list throws instead of just giving no zoom. Both should behave sensibly, because players tap the scope button quickly.

Zoom in stores the character speed and both camera FOVs (CameraMainFOVCahce, CameraGunFOVCache) every time it starts. The zoom-out coroutine eases the cameras back and, when it ends, sets both FOVs from those stores. If a zoom in interrupts a zoom out partway, the cameras are still between the narrowed and the normal FOV, so the new zoom in stores that partial value. The next completed zoom out then "restores" a narrowed FOV, and the error can build with each quick toggle. Zoomed alone doesn't help, because zoom in sets it at the very start to guard against restarting.

I'll add a separate Narrowed flag. Zoom in sets it and stores the FOVs only when it was not already set. It is cleared only at the very end of zoom out, after the FOVs are written back. An interrupted zoom out leaves it set, so the real FOVs stay stored. The speed store can still be overwritten on each zoom in, since zoom out puts the speed back at once rather than easing it, as I read the flow. I'll rewrite the comment that described the old stale-store behaviour. A level test should set the heavy weapon's sight to acog, so the zoom really narrows the view. It should note the FOV, run scope, scope out, scope back in after a short wait, scope out and wait, then assert the FOV matches the original exactly.

In the zoom-amount switch, the SightType.none case indexes Sights[0] with no count check. I'll guard it: an empty list is treated as SightType.none in the inner switch, which should fall to the no-zoom result. That needs confirming in the part of the switch I'm not editing.